ColorSample, the plain rounded patch of one colour, works by wrapping a second rounded view inside itself. That extra layer means callers cannot style the sample directly, and it costs layout work for no gain. The sample should be the rounded view itself, and it should still respond to its Color and corner radius properties.

Right now ColorSample derives from ContentView. Its field initializer creates a private PancakeView field named sample, and its constructor sets it as Content. OnColorChange sets sample.BackgroundColor, and the radius handler sets sample.CornerRadius. Anything a consumer sets on ColorSample itself, such as padding, shadow or border, lands on the outer ContentView rather than on the rounded surface. It also adds a level to the visual tree. I will make ColorSample inherit from PancakeView, remove the field and the constructor, and have both change handlers write BackgroundColor and CornerRadius on the instance itself.

One thing to watch is naming. PancakeView already has a CornerRadius property of type CornerRadius, and the radius handler now assigns to it. I need to check what the bindable radius property on ColorSample is called, so it does not clash with or hide the base member. Callers that relied on ContentView behaviour, for example setting Content on a ColorSample, probably need a look as well.

A test should check that setting Color changes BackgroundColor on the ColorSample itself. It should also check that setting the radius produces a matching CornerRadius on the same object.